The list of debtor clients comes back in whatever order the database happens to return. Anyone looking for a client in that list has to scan all of it. The debtor list should be sorted by client surname and then first name, so a client can be found quickly.

Today client_debiteurTableAdapter passes a bare "select * from client_debiteur" to ClassTableAdapter. Without an ORDER BY, SQL promises no row order. Whatever grid or combo shows the debtors probably displays rows in the order they were loaded, so the list looks random. The client_debiteur view seems to expose pers_nom and pers_prenom, which appear to be the person columns used elsewhere. I'll sort on those two, surname first, and add nothing more.

I'm putting the ordering in the adapter's base query rather than in each form that binds to it. That way every consumer gets the same order, and I don't have to hunt down DataView sorts one by one. Rows with a null surname will collect at one end, which is acceptable. I still need to check that the view really has those column names, because a wrong name fails at fill time. A test should fill the table and assert the rows come back ordered by pers_nom, then pers_prenom.